When a sticker lies straight in the album hand (no rotation) and is dragged partway and released, it snaps back but then can no longer be picked up. The player is left with a sticker they cannot place. Stickers returned to the hand should be draggable again, whatever their rotation.

In the hand sticker view, the return-to-hand animation fades `_imageFrame` back in with `DOTween.ToAlpha`, but nothing resets `_state` to `HandStickerStates.Idle` once that fade ends. The sticker probably only gets back to Idle through some other tween, likely one tied to rotation. If that tween ends with nothing to do because the sticker has no rotation, the state stays stuck and later drags are ignored. The cleanest fix is to chain `OnComplete` onto the alpha fade and set `_state = HandStickerStates.Idle` there. The fade always runs to completion, unlike any rotation-dependent path. I still need to check that nothing else sets Idle too early or clashes with it.

The test reproduces the case. It reads the private `_prefabHandStickerVertical` from `AlbumView` by reflection and sets its rotation to `Quaternion.identity`. It then closes and reopens the album so the hand is rebuilt from that prefab. Next it does a short drag (0.3), which should return the sticker, then a full drag (1). Finally it asserts that `Params.HasStickerAlbum("st3")` is true, which pins down that the second drag was accepted.